Turret volleys against a target that has child parts sometimes misbehave. A leftover volley target from an earlier target can keep being aimed at, the last child part is never picked, and a target with few parts can hang the game in a loop. Turrets also throw when they fire and there is no local player, which breaks battles that run without one. Volleys should only land on parts of the current target, any valid part should be eligible, and firing should work whether or not a local player exists.

In the branch marked as the Mininaveris work around, the turret keeps drawing a random child of Target until it gets one that is non-null and has no Battle_Microjump component. Two things are wrong. First, the loop only rejects null or microjump targets, so a volleyTarget that is still set from an earlier target, and is not a child of the current Target, passes straight through and the volley goes to the wrong object. I add a check that the pick's parent is Target.transform, which forces a fresh draw in that case. Second, UnityEngine.Random.Range with int arguments excludes the upper bound, so passing childCount-1 means the last child can never be chosen. With two children only the first is ever returned, and if that one is a microjump part the loop never ends. Passing childCount covers every child.

The sound calls in the laser, missile and cannon branches read Player.Local.SoundEffects directly. When Player.Local is null, probably because the battle runs without a local player, this throws during firing. I guard each call with a null check on Player.Local before reading SoundEffects, rather than adding a helper, to match how the same guard is written in Battle_ShipAnimator for the thruster and engine sounds. With no local player, the effects simply stay silent.

Tests should pin down three things. A turret aiming at a multi-part target must be able to pick the last child. A stale volleyTarget from another object must be replaced by one of the current Target's children. Firing every weapon type with Player.Local null must raise no exception.